When a ChaseActor gets a new navigation request while it is already moving, the new instructions are appended to the current movement, but TargetReached fires once for each request instead of once at the end. A chase with several requests should end with a single TargetReached call when the actor actually arrives.

Today the navigation method appends instructions through MovementController.AddInstrctions and only starts the Move coroutine when MoveCoroutine is null. Outside that guard, though, it starts a fresh ReachedTargetPositionQuery on every call. So every request made mid-movement adds another poll. All of those polls are watching the same appended movement, and each one probably fires its own TargetReached when it ends. Listeners then see duplicate arrivals for what is really one continuous path.

The fix I prefer is to start the poll inside the same MoveCoroutine == null guard, so one movement gets one Move coroutine and one poll. I could instead track and stop earlier polls, but the guard already models "one movement in progress", and reusing it is simpler. I still need to check that MoveCoroutine is reset to null when movement finishes. Otherwise later requests would never get a poll at all. The explanatory comment needs rewording to match. A test should issue two requests while the actor is moving and assert exactly one TargetReached. A request made after arrival should still produce its own.